In PlayTimeTracker, where a queued report leaves the queue, the local dictionary copy is named servedSeconds but is written back as ServerSeconds. The mismatch makes readers wonder whether it holds a different total. The name should match the server total it holds, with no change in behaviour.

When a report settles, the block under _gate copies _file.ServerSeconds into a new dictionary. If the outcome is Accepted, it adds entry.Seconds to that game's total. It then saves the file with the entry's MessageId dropped from Queue and the dictionary assigned back to ServerSeconds. The copy is called servedSeconds. That reads like a separate "served" count, but the comment and the assignment both say it is just the stored server total plus the accepted seconds. I want to rename it to serverSeconds so it mirrors the property it replaces.

This is a pure rename inside one method. The copy-then-replace pattern, the GetValueOrDefault addition, and the rejected path that only removes the entry all stay as they are. The variable is local, so nothing outside the method needs to change. I am doing the same kind of naming cleanup across other files at the same time. No new test is needed, but the existing ones should still cover both paths: an accepted 90 on a stored 600 gives 690, and a rejected entry leaves the total alone.